When a waiter has armed a sticky size (e.g. XL) and then taps an item that opens its options sheet, the sheet comes up with the item's default size picked, not the armed one. The armed size should be preselected in the sheet, and the default modifiers should still apply.

Today OpenItemOptions sends combos, weighed items and plain items elsewhere. For everything else it stores the item and the given preset in Taking as Editing and EditingPreset. With no preset passed, the sheet falls back to its own default picks, so an armed sticky size is ignored. WithSticky already maps the armed choices onto an item's variant groups for direct adds. I can reuse it by calling it with an empty dictionary and wrapping whatever it picks in a PosItemOptionsPreset. Building a preset means the sheet's modifier defaults would be replaced. To keep them, I fill the preset's modifiers from OptionAvailability.DefaultModifiers at the current UTC time, with a quantity of 1.

If no armed size fits the item, I return null so the sheet behaves as before. An explicit preset from the caller still wins, via ??=. A test should arm "XL", open the Pizza sheet, and assert that EditingPreset.Variants["size"] is "xl".